The heist test drives a full run but never checks breakable props or money pickups. A robbery lot should have a cash machine in front of it that breaks on the first hit and drops its cash. The test should prove that the money is collected, is shown on screen, and ends up in the stash.

The heist test holds W for 75 ticks to reach the robbery lot. It then checks crew count, the "CREW ON BOARD" text and the goal name. After the getaway drive it checks money bags, the x1.5 multiplier and the robbers. Nothing in this run exercises a Breakable, so a broken money drop would go unnoticed. I am putting a one-hitpoint ATM, with a BoxCollider, in the scene setup for each RobberySpot, offset from the spot so the car hits it while driving in. That keeps the existing route unchanged, so I don't need a separate test drive.

After the "hold W 75" step, the test should check that strMoney reads "$5" and that exactly five "$1" texts exist in Host.Texts(). This fixes the count at five pickups of one dollar each. After the getaway, getStashMoney should be 5, which shows the money carried through into the stash. The existing checks around these should keep passing. I still need to check that the ATM's position doesn't push the car off the lane timing or the crew pickup.